The Job 19 test, which lists items by kind and then sells one, only guarantees that the account holds a material. That leaves untested the case where the sale screen opens on weapons and the materials list has to take over those rows. Weapons' rows being dropped and new rows made should be exercised every run, not left to chance.

Right now ItemsAreListedByKindAndSold draws with TroopsTests.DrawUntil until some item has kind 5, which I take to be the material kind. So the account may or may not also hold a weapon. When it doesn't, the sale screen probably opens on an empty first list. Then switching to TabButton2 never has to reuse existing rows. The interesting path is when the weapons list shows rows first and the materials list takes them over. An empty list drops its rows, and rows made again are named on from the last, which matters because the script taps _widget1. That path only runs by luck.

I'm widening the draw condition so it also waits for an item with kind 3, which I believe is weapons. I'll expand the Job 19 comment to say why. The tap script and the fault check stay the same. The test should pin down that the sale still succeeds with both kinds present.